Operation descriptions shown for order detail rows are sometimes wrong. After the first lookup for an operation sequence, every later row with the same sequence gets that same description, even when it belongs to a different detail line or a different routing. Users then see another line's operation description. Each row should show the description that belongs to its own detail line (for shop floor orders) or its own routing (for other orders). Repeated lookups should still be cached.

Today the description getter keeps `__hbOpDesc` keyed only by `__detailDOpSeq`. The lookup behind it, `SFExecutor.BFSfcProcess_GetOpDesc`, depends on more than the sequence. For shop floor orders (`IsSfc`) it is called with `MoDId`. Otherwise it is called with `RoutingId`, and without a routing the result is empty. So the first row to ask for, say, sequence 10 fills the cache, and every later row with sequence 10 reuses that text, whatever its detail id or routing. The cache key simply leaves out the inputs the result depends on.

I'll build the key from everything that decides the result. That is the branch, the id passed to the lookup, and the sequence. I'll use an "S|" prefix with `MoDId` for shop floor orders and "R|" with `RoutingId` otherwise. The prefix matters because both branches share one table, so a detail id and a routing id with the same number must not collide. I could clear the cache per row, but that throws away the caching entirely. The empty-routing path stays as it is and never touches the cache. The IsSfc flag is probably per order, so adding it to the key is cheap insurance in any case. I should check whether anything else reads `__hbOpDesc` with raw sequence keys. A test should load two detail lines (or two routings) that share a sequence but have different descriptions, and check that each row shows its own text. It should also check that repeating a row hits the cache and does not call the lookup again.